Several player test classes each keep their own `_player` field and their own copies of the same small helpers: typing into an input, finding the latest message box and checking its text, and finding a dialog component. The copies are already drifting apart, so new tests would copy them again. These helpers and the player field should live in one shared place that every player test can use.

Today LobbyJobTests, AccountJobTests and PlayerTests all derive from PlayerTestBase, yet each declares its own `_player`, some readonly and some not. Each also carries private copies of some of Type, Box, BoxShows and Dialog<T>. The copies have already diverged: PlayerTests constrains Dialog<T> to DialogBody, while LobbyJobTests uses Component. The base class already holds shared state like `_store`, `_host` and `_serverLog`, so it is the natural home. I'll add a protected, non-readonly `_player` there so the subclass constructors can keep assigning it, and move the four helpers in as protected.

For Dialog<T>, I'll use the wider Component constraint. DialogBody is probably a Component, so the call sites in PlayerTests should still compile, but I need to check. In the base, MyShowBox is written with its full namespace, and Assert.StartsWith as Xunit.Assert, probably because the base lacks those using directives. WaitFor and the click helpers stay in the subclasses. The existing tests, which now call the inherited helpers, should keep passing with no change in behaviour.